Other code now refers to a value named Baidu on the version enum in TorriMex.Basic, which does not exist yet, so it fails to compile. That name should mean exactly the same as NEW_VERSION. The file should also stop pulling in many project namespaces it does not use.

The enum currently offers NEW_VERSION = 1 as the improved option, and nothing answers to Baidu. I am adding Baidu as an alias equal to NEW_VERSION rather than a new value such as 2. That way existing stored or configured values and comparisons keep working, and code using either name behaves the same. I am also dropping the long list of TorriMex using directives, leaving only System.Collections.Concurrent. The file does not appear to need them, and the sibling enum files get the same cleanup. This probably lets these files compile in a smaller build, such as the new test setup, without dragging in unrelated modules. I still need to check that nothing else in this file depends on those namespaces.

An alias has consequences. Value 1 now has two names, so ToString and Enum.GetName may return either one, and a switch that lists both names as labels will fail as a duplicate case. I also need to check any place that maps names to values or back. Tests should confirm that Baidu equals NEW_VERSION, that the underlying value stays 1, and that parsing either name yields the same value.